The resampling track source is hard to read because several of its names say nothing about what they hold. The private counter behind `Posizione` is a single letter, the scaled source position in the read loop is a vague abbreviation, and the count of frames kept when the buffer is refilled has a name whose meaning is unclear. I want these renamed to descriptive Italian names that match the rest of the class, including the comments that refer to them. Behaviour must not change at all: same output samples, same seeking, same position reporting.

The class keeps a private field `_k` that holds the next engine-rate frame to return. The public `Posizione` property simply returns it. `Vai` clamps the requested frame into `_k` and derives `_inizio` from it. The read method advances it, either by the count from `LeggiDiretto` when the rates match or by one per interpolated frame. Inside the interpolation loop, `num` holds `_k * _da`, from which the source index `i` and the fraction `f` come. In `Riempi`, `trien` is the number of frames from `idx` onward that are still buffered and get moved to the front. None of this is wrong, but `_k` hides that it is the same quantity `Posizione` exposes, `num` only says "a number", and `trien` is unclear to anyone reading it later.

I want the field named after the property it backs, so `_posizione` is the natural choice. That makes `Posizione => _posizione` read as the obvious pass-through it is. For the loop variable I'd use `scalato`, because the value is the engine position scaled by the source rate before the division by `_a`. In `Riempi`, `tenuti` describes the frames that are kept. I could also touch `_da`, `_a`, `C`, `l` or `g`, but those are short yet understandable in context and tied to formulas. Widening the rename would only make the change harder to review for no gain, so I'm keeping it to the three names that actually obscure meaning.

Since all three names are private, or local to one method, nothing outside this class should need editing, and the public `Posizione` stays the same. The one thing easy to miss is the comment in the read loop that gives a worked example using `_k = 1`. It has to say `_posizione`, or it will point at a name that no longer exists. I also need every use of `_k` converted, so none is left stale. That covers the `Posizione` getter, the clamp and `_inizio` computation in `Vai`, the increment in the same-rate path, the `>= Frame` check, the multiplication, and the final `++` in the loop.

This is purely textual, so the arithmetic has to stay identical. `scalato / _a` and `scalato % _a` must keep the same operands. `tenuti` must still feed both the `Array.Copy` length and `_validi`. The existing behaviour is what tests should pin down. After `Vai(48000)` at 48000 from 44100, the source seek lands at 44100. `Posizione` advances by exactly the frames returned in both the same-rate and the resampling paths. Interpolated samples stay bit-for-bit the same across reads that cross a refill boundary.